Some local variables in the plugin view have names that no longer match what they hold. The column variables for the "Max_Peak" and "Volume" grid columns are still named after width and peak value. The grouped-layers query is named `layers_`, which is easy to confuse with the `layers` dictionary. I want these renamed so the code reads correctly and is easier to maintain, with no change in behaviour.

When the result grid is set up, two columns are built into variables named `col_width` and `col_peak_value`. They actually carry the Name/HeaderText "Max_Peak_list"/"Max_Peak" and "Volume_list"/"Volume". Anyone scanning the `AddRange` call would think the grid shows a width and a peak value. I'll rename them to `col_max_peak` and `col_volume` so they match the headers, and update the `AddRange` argument list. The order of the columns stays as it is, because later code uses index-based access like `dgvData.Columns[0]`.

In the layer-building routine, the GroupBy/OrderBy query is held in `layers_`. The only thing separating it from the `layers` dictionary it fills is a trailing underscore. I'll call it `orderedLayers`, which says what it is. It is still enumerated twice, once for `layerValues` and once in the foreach. That was already the case, so I'm not materialising it here. The comment about grouping by exact double equality still applies, and the grouping semantics stay the same. These are purely local renames, so nothing else in the file should need to change. There is no behaviour for a test to pin down beyond the existing grid columns and layer grouping staying the same.